In Time Trial mode, merging two nodes adds nothing to the clock, so the countdown only ever runs down. Each successful merge should give back a bit of time, including any bonus from purchased time upgrades. Separately, the game-over analytics send a wrong "NivelMaximo" value, which distorts level-reached statistics.

Right now the Time Trial manager inherits mtdAddScore from clsAbstractGameManager, and that base version only forwards the score to the canvas manager. Nothing touches _lvlTimeActual on a merge. The natural hook is an override of mtdAddScore in the Time Trial manager: call base first so the score and canvas still update, then add 0.75f plus FeaturesUpdate._instance._gainTimeReal to _lvlTimeActual. Every merge goes through scoring, so hooking here is simpler than wiring a separate event from the node selector. It also keeps the other modes unchanged. The "+" text the canvas shows should probably match that same amount, and that still needs a check.

In mtdPlayerLostForTime, the string "Level" + a + b concatenates left to right. It therefore produces something like "Level3" followed by "2" instead of the sum. Parenthesizing the addition fixes it. The unused SocialPlatforms.Impl using can go too. A test should drive a same-colour merge and assert that the time grows by 0.75 plus _gainTimeReal, net of elapsed frames. A merge attempt on different colours should add no time.